Hit-counting calls made after player 0 lands an attack go through two static methods on the shared stats class whose names are opaque hashes. Reading any attack script, you cannot tell which call counts a hit on another player and which counts a hit on an enemy. Those two entry points should have readable names so the hit-reporting paths can be understood and maintained.

In this attack script, when player 0 lands a hit, it reports to the static class QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f. One method, QUAREFEN_e6633ee4d446478338106a5f5f384483ffc8edf3, takes the victim's playerNum. The other, QUAREFEN_5821efa9691bb964868328b7d509e2b10ab45dc1, takes a value read from the target's QUAREFEN_4989da2dbea17c28e7a4c1a8919d9cd760246345 component. From the arguments, the first records a hit on a player and the second a hit on an enemy. I'm renaming them to CountHitOnPlayer and CountHitOnEnemy. I considered keeping the old names and adding wrappers, but that leaves two names for the same operation. A plain rename is clearer, and behaviour stays the same: the same arguments and the same playerNum == 0 guard.

The rename has to reach every caller at once or the build breaks. That means the declarations in the stats class, this file, and the other melee and raycast attack scripts that make the same two calls, including the ones that cast the enemy argument to object. I'll search the whole project for both old names so none are missed. Since nothing changes at runtime, a compile plus one check is enough: a player-0 hit on a player and on an enemy should each still bump the same counter as before.